When a long operation shows the "Please wait" dialog and then closes it, the keyboard does not come back to where the user was working. Someone typing in a search box or an editor has to click back into the field before typing again, and under Mono the cursor can end up elsewhere entirely. Once the wait dialog disappears, the window and the control that had the keyboard before it appeared should have it again.

ShowNewWaitDialog creates a fixed tool-window, topmost, non-taskbar Form, puts a label in it and calls Show(). That takes activation away from whichever window the user was in. HideNewWaitDialog only disposes the dialog and clears the shared field. Nothing hands activation back, so the window manager decides where the keyboard goes, and it is often not the form the user was typing in.

I'll remember the owner at the moment the dialog is first created. That means the open form whose ContainsFocus is true, picked from Application.OpenForms, and kept in a second shared field beside _waitDialog. A dialog that is already showing only takes a new caption, so the owner isn't replaced while the dialog is up. On hide, I'll check that the owner still exists, isn't disposed and is visible, then Activate it. Activation alone may not restore the caret in the inner control. So I'll walk down ActiveControl through nested ContainerControls, such as user controls and the form itself, to the innermost control and call Focus() on it. Then I'll clear the owner field so a later dialog doesn't reuse a stale form. If no form had focus, the owner is Nothing and nothing happens. If the owner was closed during the work, the disposed and visible checks skip it.

A test should cover a few things. Typing in a search box, running something that shows and hides the wait dialog, and then typing again should land the text in that same box. Closing the owner form while the dialog is showing must not throw. Calling show twice before one hide should restore the first owner.